The red-invoice validation dialog does its UI work from the background worker thread. The worker reads the invoice code and number text boxes, and it also hides and closes the form, opens the red invoice form, or shows the failure message box. Touching WinForms controls off the UI thread is unsupported and can throw cross-thread exceptions or leave the modal reminder in a bad state. The slow check should still run in the background. Everything involving controls, windows and messages should happen on the UI thread, and the behaviour the user sees should stay the same.

At present, clicking the button calls backgroundWorker1.RunWorkerAsync() and then shows formReminder modally. The RunWorkerCompleted handler closes that reminder. The DoWork handler, backgoundValidate, does more than validate. It reads tb_fphm and tb_fpdm, and it calls OperBusiness.checkRedRight. On success it hides this form and calls OperBusiness.showRedInvoiceForm. On failure it logs and shows a MessageBox. All of that runs on a thread-pool thread, which is why it breaks.

I want to split the work by thread. I'll capture yfphm and yfpdm from the text boxes on the UI thread, before RunWorkerAsync starts. DoWork will then call only checkRedRight and put the bool and the message into e.Result as an object array. The completed handler already runs on the UI thread and already closes fr, so the success and failure branches move into it, right after the close. Marshalling each control call with Invoke would also work, but it keeps the worker tied to the form and is messier. Returning a result fits how BackgroundWorker is meant to be used. The rest of the success branch moves unchanged, so whatever follows the showRedInvoiceForm call comes along as it is.

One edge case is an exception from checkRedRight. In that case e.Error is set, and reading e.Result would throw, so I'll return early when e.Error isn't null. That means an error is silently dropped after the reminder closes, which probably needs a look. A test should show that on success the red invoice form gets the typed code and number. On failure the message should read "验证不通过： " plus the message from checkRedRight. In both cases no cross-thread exception should occur.